When saving a player's event score fails, the code still reports success. The score gets marked as saved locally and won't be retried. Separately, joining an event can crash with a null reference when the cached event list is missing or has no matching event. Failures should be reported truthfully and not corrupt local state.

Right now the two save wrappers around line 1013 and line 1036 always call callback(true) once the inner operation finishes. They ignore the res they were given. Because of that, the waiting-score flush near the top calls SavingManager.OnPlayerEventScoreSaved and sets scoreSaved = true even when the write failed, so the pending score is dropped. The fix is to pass res through in both wrappers. The flush callback should then return early when res is false, so the score stays pending and scoreSaved stays false. Other callers of SavePlayerScore and these wrappers probably assumed they always got true, so I still need to check them.

In the participate path, EventsToShow.FirstOrDefault runs even when EventsToShow may be null. The existing log only covers the count-zero case. Then eventDBO.Participate is set without a check, and that throws when there is no match. I'll guard both: use null when the list is null, and skip the flag update when nothing is found. That's better than throwing, because the insert itself is already under way. Tests should cover a failed save leaving scoreSaved false with no OnPlayerEventScoreSaved call, and participating with a null list or no matching event not throwing.